Receipts captured or shared in the mobile app build their document object with the file name passed under a parameter called `name`. That parameter is now `fileName`, and these calls must keep the shared file's name and compile cleanly.

Three places in this helper build a document file and then call `analyzeReceiptAsync`. Each passes the stream plus `type`, `source` and `name` as named arguments. The share path passes the incoming `file` as the name. The single-camera-snapshot path and the multi-picture PDF path both pass `string.Empty`. The constructor or factory behind these calls is probably having its parameter renamed from `name` to `fileName`, so these named arguments would stop compiling, or would bind to the wrong thing if another `name` parameter remains.

I keep named arguments and only change the label to `fileName`. I don't switch to positional arguments. `type`, `source` and the file name are all strings, so a positional mix-up would still compile and quietly store "Camera" as a file name. The values stay the same, and camera captures still send an empty file name. Other callers in the project probably need the same rename and still need a look.

A test should check two things. A shared receipt keeps its original file name on the document that reaches analysis. Camera and PDF captures keep an empty one.